Out of the box, the converter indents generated C# with spaces. The Java input it sees is typically tab-indented, and many users expect tabs. The out-of-box indentation should be tabs. Anyone who has already saved an explicit choice should keep that choice.

The `UseTabs` property reads the "use_tabs" setting through `Get` with a default of false. So when nothing is stored, every conversion indents with spaces. Changing the default argument passed to `Get` to true is the smallest fix. Users who have already saved the setting still get their stored value, because `Get` returns the saved value when one exists. The setter stays as it is. I am not adding a migration or a new option, because the setting key and its persistence already work correctly.

Much of the test suite depends on the default. Snippet-conversion assertions, enum bodies, label placement, and the braces example in the options dialog all expect four-space indents today. They need to expect tab indents instead. Some expectations elsewhere are also changing, such as the spacing in array initializers and property accessor braces. Those probably come from other formatting defaults being revised at the same time.

The options tests change settings. Because other tests read those same options, each options test should reset to defaults when it finishes, so no test depends on the order the suite runs in.